The encrypted value classes name their one-byte key field with a string-style prefix, which misreads as a string. Other names in the project have similar mismatches. I want names whose prefixes match their actual types, so the code reads correctly and stays consistent, with no behaviour change.

Right now the abstract base GICryptValue<T> declares a protected byte field named m_szKey. The "sz" prefix conventionally means a zero-terminated string, so it misleads anyone reading the XOR loop in the base or the setters in GCryptValueBool, GCryptValueBits<T> and GCryptValueString. Each of those setters stores the bytes, assigns the field a value cast from UnityEngine.Random.Range(1, 255), then calls _SetXOR. I'm renaming the field to a byte prefix. I'm not adding a property that keeps the old name as an alias, because that would leave two names for one field.

Because the field is protected, the rename in the base breaks every derived class that assigns it, so all three setters have to follow. Any other subclass elsewhere in the project still needs a look. The random range, the cast and the call order stay exactly as they are. The check is that the project compiles, and that bool, numeric and string values, including a null string, still come back unchanged after being set and read.